Call-handling keyboard shortcuts still fire when the operator is not on the main call screen. There, keys meant for calls should do nothing, while the Help shortcut (F1) keeps working everywhere. Also, after the call views stop, the transferred-calls counter keeps showing a stale number instead of zero.

Right now Window1_PreviewKeyDown asks shortcuts.TestKeyInput for an action and hands it to ProcessShortcut whenever the action is known and the key did not come from a TextBox. It never checks which screen is active. So a call shortcut pressed on a non-main screen still acts on calls the operator cannot see. The cleanest fix is to return early when _currentScreen is not ISwitchboardScreen.Main, unless the action is Shortcuts.ActionType.Help. I am not adding a screen check inside each action handler, because that would scatter one rule across many places. Help is the one exception, since F1 should work on every screen.

In the stop path, xferCalls.Stop() clears the view, but the displayed count is probably left as it was. I will call SetCallCount(xferCalls, 0) right after it. Tests should cover three cases: a call shortcut on a non-main screen does nothing, F1 still opens help there, and the transfer count reads zero after stopping.